Placing a transform in earth-fixed coordinates currently inverts the georeference's ECEF-to-local matrix, which loses precision at earth-scale translations and ties this code to a general matrix inverse. Build the georeference-to-ECEF frame straight from the georeference's origin and scale.

Right now localToEcef is the product of BelsadexMatrixMath.Inverse(georeference.ecefToLocalMatrix), the world-to-tileset matrix and the transform's localToWorldMatrix. A general 4x4 inverse of a matrix whose translation is millions of metres costs digits, and it does work we do not need. We already know what that matrix is: an east-up-north frame at the origin, scaled. The matrix-math helpers are also being cut down to products and conversions, so Inverse is probably going away and this caller has to stop using it.

So I compose the inverse directly. That is BelsadexWgs84Ellipsoid.EastUpNorthToEcef at (ecefX, ecefY, ecefZ), multiplied by Scale(1.0 / georeference.scale). The scale is applied first, which undoes the local scaling before the frame is rotated and moved. I still need to confirm that ecefToLocalMatrix really is the scale times the inverse east-up-north frame in that order. If it is built any other way, this shortcut is wrong. A scale of zero now divides by zero, where before the inverse would have hit a singular matrix, so that case is no worse. A test should place a transform at the local origin and expect the georeference's ECEF origin back. It should also multiply the result by ecefToLocalMatrix and get identity within a small tolerance, both at a non-unit scale and away from the equator.